The search screen for health insurance entries breaks once a user sets any range filter: entry ID, insurance company, or health insurance type. Search() builds an EXEC call to the SysDataSP stored procedure, but it then appends WHERE-style fragments like " and EntryID >= 5". That is not valid syntax for a procedure call. Filtering by these ranges should work by passing each bound to the procedure as a named argument. Other models share this bug, and all of them should behave the same way.

Search() returns an "EXEC <SysDataSP>" string. It first passes @UserEntryID and @SessionID. Then, for each nullable bound that has a value, it tacks on text like " and InsuranceCompany <= 3". Once the parameter list has begun, SQL Server cannot read that, so any search with a range filter fails. With no filters set, the call is still valid.

My fix keeps the same HasValue checks and the same Utils.valNull(..., true) formatting. I only change the prefix to ", @Name_N = ". That gives EntryID_1/_2, InsuranceCompany_1/_2 and HealthInsuranceTypeFK_1/_2 as named arguments, matching the property names. I could move the filtering into a WHERE clause instead, but EXEC cannot take one. Named arguments let me keep the ternary pattern and let the procedure apply the >=/<= logic itself. Several other models are being changed the same way, with ", @X_1 = " and ", @X_2 = ". Probably the procedures already declare, or are getting, parameters with these names. I still need to check that this procedure accepts all six and gives them defaults, since any of them can be left out. I also need to check that the SQL it expects for @UserEntryID matches this string. It uses the variable names and no quotes, while some sibling models use @SqlFilter with N'...'.

A test should assert the exact string in four cases. With no filters, it should be just the EXEC with the two session parameters. With one bound set, there should be a single ", @EntryID_1 = " segment. With all six set, they should appear in order, separated by commas. Finally, the output should never contain " and " fragments.